The version utility mishandles a few project layouts. When a project has more than one SDK reference and only SDKs are installed, not every reference moves to the installed version. A publish-file entry whose assembly has no known replacement is not skipped cleanly. Infragistics35 references get the wrong Documents.Core name. I want every SDK reference in a project upgraded, unmapped publish files logged and skipped rather than breaking the run, and Infragistics35 kept as its own family. I also want tests that cover these cases, and a test for a web site whose web.config has no suite entry but whose resx files still need upgrading.

In the project file type's SDK handling, the code loops over the project's SDK references. For each one it fetches a replacement node with FetchNewSdkNode and then calls UpdateProjectWithNewSdk. But it always passes this.ProjectSdkReferenceNodes[0] as the target instead of the reference the loop is currently on. With two SDK references, the first node gets rewritten and the second probably keeps its old Include, or the first gets overwritten with the second's data. The fix is to pass projectSdkReference, the loop variable. Nothing else in that call needs to change.

The publish-file loop has a similar weakness. It matches the version pattern against the Include attribute and calls FetchNewAssemblyNode(assemblyOldName), then goes straight on to use the result. When no replacement assembly is known, that result is probably null, and the next access would throw and stop the whole upgrade. I want a null check right after the fetch. It should log at Info level using the existing UU_AssociatingAssemblyCantBeFound string with the Include value, then continue to the next publish file. I log at Info rather than raising an error because one unmapped entry should not block the rest of the project.

The Documents.Core naming is decided by a chain of substring tests on the lowercased old reference. The "infragistics2" branch comes before "infragistics3", and any "infragistics35" name also contains "infragistics3". So an Infragistics35 reference falls into the Infragistics3 branch and probably gets an Infragistics3-style Documents.Core name. I could rewrite this as an exact prefix parse, but the chain already depends on ordering. The smallest correct change is a new "infragistics35" branch placed before the "infragistics3" one, producing "Infragistics35.Documents.Core" plus the version suffix. Any later prefix that shares a leading substring will need the same care with ordering.

For tests, the SDK case needs a real setup under the current user's products key. I create one subkey per SDK, for Infragistics.WinRT and Infragistics.WinRT.Charts, each with SdkIncludeName and SdkVersion 15.1. I turn backups off through ProductUtilities.ChangeBackupOptionInRegistry(false) and call Options.GetAvailableProducts() so the options pick up those SDKs. The project holds both SDK references at Version=14.2. After Analyze and Upgrade, I collect every SDKReference Include through a namespace manager for the msbuild namespace and sort them. Then I assert that both end with Version=15.1. Sorting keeps the assertion independent of node order, and checking both entries is exactly what catches the first-node bug. The finally block removes both registry subkeys and the temp directory so runs do not leak state.

The second test covers a web site whose web.config contains only an empty system.web and no suite entry. The site still has a Form1.resx whose data value names UltraGrid with the old reference. Using the existing InstallVolume helper to install the Win151 product, I run Analyze and Upgrade on the directory. I then check that /root/data/value still exists as a value element and that its text starts with the UltraGrid type name followed by the Infragistics4.Win.v15.1, Version=15.1.20151.1000 name. This pins two things: a missing suite entry must not stop resx processing, and the rewrite must keep the value element in place.

I am not adding a dedicated test for the publish-file skip or the Infragistics35 naming here. Both probably deserve one later, built from a project with an unmapped publish file and an Infragistics35 Documents reference. For now the two new tests guard the paths that are most likely to regress silently.